We have no test showing that a grid container correctly moves and deletes the focused row of its bound list when its commands run. A regression in row reordering or deletion in list editors backed by a DevExpress grid would go unnoticed. Add coverage that exercises a real grid on a shown form. It should confirm that moving a row up reorders the underlying list, that delete is reported as enabled for the focused row, and that running delete removes an item.

The test class already covers several studio control scenarios, including multilingual package fields. None of them drive the generic GridContainer over a GridView and its bound BindingList. The container acts on the view's focused row, so a meaningful test needs a real GridControl with a GridView whose DataSource is the list. It also needs a visible column, since the view probably creates no rows until it has a parent and is shown. I host the grid in a Form and call Show inside a using block, so the form is disposed afterwards. I prefer this to mocking the view, because the behaviour under test depends on how DevExpress maps row handles to list indices.

The scenario uses three Column items named A, B and C, with focus on row handle 2, the last row. Executing StudioCmdID.cmdidMoveUp should yield A, C, B, which pins the direction and the swap of adjacent items. After the move, GetCommandState for cmdidDelete should be CommandState.Enabled. Executing cmdidDelete should then leave two items. I assert only the count after the delete, because which row holds focus after the move depends on whether focus follows the moved item. No production code needs to change for this test.